Assets under a subfolder of Resources, such as "Resources/Sound/alarm.wav", fail to load by path, whether loaded synchronously or asynchronously. Only the bare file name is looked up, so the subfolder is ignored. Loading by the full relative path should work in both ways, since assets are often organised into folders.

When a url starts with "Resources", the resource loader cuts off everything up to the first slash. It then passes Path.GetFileNameWithoutExtension of the rest to Resources.Load, or to Resources.LoadAsync in the async branch. That drops every directory, so "Resources/Sound/bell.wav" becomes "bell". Resources.Load wants the path relative to the Resources folder without the extension, so the lookup misses the subfolder. I'll use Path.ChangeExtension(rest, null) in both branches. It strips only the extension and keeps "Sound/bell". Flat paths like "Resources/Hat.prefab" still resolve to "Hat" as before.

The sync and async paths each carry their own copy of the expression, so both need the fix. The test in this file should load one clip from Resources/Sound with LoadAsset and another with LoadAssetAsync. It then checks each result's name, which pins both branches. That probably depends on test assets named alarm and bell existing under a Sound subfolder.